The shared ship-rules code still pulls in namespaces from the old task-processing and result-database stack (TaskProcessing, TaskProcessingUtilities, Weldetec.Core, ResultDBStorage and others). We want it to build and run rule task trees in process without depending on that stack.

This file's using block imports Weldetec.Core, GALDALOR.BRIX.TaskExecution.TaskProcessingUtilities, GALDALOR.BRIX.TaskExecution.TaskProcessing, GALDALOR.Nauticus.Hull.Basis.ResultDBStorage and ResultsStorageService.Database.DataBlocks. As far as I can tell, nothing in the file resolves a type through them. Once the project stops referencing those assemblies, a using directive for a namespace that no longer exists becomes a compile error. So the imports have to go even though they do nothing at runtime. I'm removing them rather than keeping the references alive, because keeping them would tie the in-process path to the old stack. Before I drop each one, I still need to confirm that no extension method or type name in the file quietly binds through it. Otherwise removing it would break compilation, or rebind a name to a different type.

The same cleanup has to happen in the sibling files. One of them also moves its progress events from the old enum members, such as Task_Initializing and StatusCreated, to TaskStarted, TaskCompleted, TaskStatus and Executing. The real check is that the project compiles with those references gone. Beyond that, tests should build small task trees (scripts, a conditional, a while loop, a for-each) and run them in process, asserting the resulting variable values and that a failing script reports "Job has failed."